In the WRITE_PROPERTY branch of the bus procedure handler, the comment and the local variable call byte 2 of the procedure data an "object type". The code then dispatches on it as a property id, for example 201 for DEVICE_SETTINGS. The misleading name makes the switch harder to read and maintain. It should be named for what it is.

Today the WRITE_PROPERTY case first checks that ProcedureData[1] equals 4. It then reads ProcedureData[2] into a Byte called objType and switches on it. The cases are property identifiers such as 201 (0xC9, DEVICE_SETTINGS), and command data comes from byte 6 onward. The comment repeats the "object type" wording, so both describe the field wrongly. I will rename the variable to propertyId and fix the comment to say the property id comes from byte 2.

This is a rename only. The byte indices, the check for 4, the payload variable and the case bodies all stay as they are. I could also give 201 a named constant, but that goes beyond clarifying the name. I am making similar naming cleanups elsewhere in the same pass. Behaviour does not change, so no new test is needed. Any existing WRITE_PROPERTY test should still show case 201 reaching write_intObj_command with ProcedureData[6].